In the math fraction control, a whole-number, numerator or denominator part that holds text that is not a number reads back as 0 instead of NaN. An empty part already reads as NaN. Because of this, invalid input looks like a real zero, and it can be taken as a valid or matching value. Unparseable parts should report NaN, the same as empty parts.

Each of the three getters for the whole number, numerator and denominator starts its value at Double.NaN. It then calls Double.TryParse, with NumberStyles.Float and the current culture, whenever the text is non-empty, and ignores the return value. When the parse fails, TryParse still writes 0 to its out parameter, so the NaN starting value is lost. Garbage text then comes back as 0, and an empty part comes back as NaN. For the whole number, the special case of a lone '-' when IncludesWhitespace is set still returns -1, and I leave it alone.

I think the smallest fix is to check the TryParse result and put NaN back when it fails. I could parse into a temporary variable instead, but resetting the value on failure keeps each getter in its current shape and makes the intent plain. A short comment explains why the reset is needed. Callers that test for NaN probably now see invalid input correctly, but I still need to check that none of them relied on the 0. A test should check that non-numeric text such as "abc" gives NaN in all three parts, that empty text still gives NaN, that valid numbers parse under the current culture, and that a lone "-" still gives -1.